The map-cell generator type enum is referenced under several competing member names across the client: resource names, location names, None and Undefined. The code no longer agrees on one vocabulary. I want one consistent set of generator names used everywhere. The resource tooltip should keep showing the right deposit sprite for each generator kind and clear it for an empty cell.

The tooltip casts the byte `data.GeneratorKind` to `KingdomCellGeneratorType` and switches on it. Food, Wood, Stone, Iron, Silver and Gold each pick their matching `_...GeneratorSprite`, and None sets `_depsitImage.sprite` to null. Other places use different member names for the same concept. The minimap uses Forest, Cattle, Fish and Marble. The location mapping uses Farmlands and HewersCamp. The march and watchtower code uses None and Undefined. So the enum's members and its callers have drifted apart. I rename everything to one resource-based scheme with a `Generator` suffix and a single empty value, and update this switch to match. I prefer a rename over adding alias members with equal values. Aliases would keep the vocabulary split, and C# rejects two case labels with the same constant value, so any switch mixing aliases breaks.

Because `GeneratorKind` arrives as a byte, the underlying numeric values matter more than the names. I need to check that each renamed member keeps the value the server sends. The old None and Undefined both collapse into one empty value, so I also have to confirm they were really the same number. A test should drive every generator byte through the tooltip and check that each one gets its sprite and the empty value clears it.